Seeding addons fails whenever the site does not run on Windows. Both the addon creation and the addon file registration build their paths with hard-coded backslashes, so on Linux (in CI, in containers, and in the test host that seeds a site from code) the Addons folder is not found. Even if it were, template and addon names would not be split out of the file paths. Addon seeding should work the same on every operating system, so that new sites get their templates' addons no matter where they run.

Right now CreateAddons and CreateAddonFiles build the Addons root by concatenating Environment.CurrentDirectory with the literal "\Views\Shared\Addons". They then get template and addon names by stripping that root plus a backslash from each directory or file path. CreateAddonFiles also splits the relative path on backslashes and expects Template\Addon\File.cshtml. On a Unix host Directory.GetDirectories is given a path containing backslashes, which are ordinary characters in file names there, so the directory is not found. If the paths did resolve, the Replace calls would strip nothing and the Split would give a single segment, so pathParts[1] would throw.

I plan to build the root with Path.Combine and use Path.DirectorySeparatorChar in both the prefix being stripped and the Split. This keeps the existing prefix-strip-and-split logic, so the behaviour on Windows stays the same. I could switch to Path.GetFileName or Path.GetRelativePath, but I want a minimal change. The admin pages seeding code needs the same treatment, because it has the same backslash assumptions in CreateAdminPages. Paths that come back from Directory.GetFiles use the platform separator, so splitting on DirectorySeparatorChar matches them. AltDirectorySeparatorChar should not show up in those results.

A test should run the site from the real content root on a non-Windows runner, install a fresh database, seed it from code, and check that it redirects instead of failing. Ideally it should also check that addon rows exist for each template folder under Views/Shared/Addons, with the correct TemplateName and AddonName and no leftover path fragments.